The guide arrow code still checks for an arrow direction called DEFAULT, but the direction enum now names that case L2R. The arrow setup should match on the left-to-right direction under its current name. Then the mirrored left-right arrow still displays, and the project builds against the renamed enum values.

In the arrow setup, one branch tests arrowDir against GuideArrowDir.DEFAULT. That branch turns on the left-right sprite, hides the top-to-bottom and bottom-to-top sprites, and rotates m_TransArrowGroup by -180 about y. It also sets the tween target to (-20, 0, -10), mirrored against R2L. Other enums across the project have had members renamed at the same time, such as FunctionGuideShowType.Dialog, the ItemNumerical_Type currency names and the JumpType Target_ names. So DEFAULT is probably now L2R, and the old reference will no longer compile.

The fix is only a rename. The branch keeps its behaviour, and I update the comment so it names L2R as the direction that reuses the sprite. I should still check for any other DEFAULT references and for serialized inspector values that may store the enum by name. A test should check that L2R still activates only the left-right sprite with the -180 rotation and the mirrored tween target.